The measuring-grid overlay in the 3D view no longer compiles once the render structures gain their own Utils namespace, which breaks the build and blocks the new rendering tests. The grid should still turn with the from-to direction and the project should build cleanly.

The grid overlay computes its azimuth by calling Utils.Angles.GetAngle on the from-to vector, converting radians to degrees and shifting by -90. The code sits in TorraVia.RenderStructures.GlobalObjects. Other code now uses a TorraVia.RenderStructures.Utils namespace. C# resolves the bare name Utils by looking outward from the enclosing namespace, so it finds TorraVia.RenderStructures.Utils before TorraVia.Utils. That namespace probably has no Angles type, so the call fails to compile.

Adding a using alias is possible, but the file would still depend on lookup order. Writing TorraVia.Utils.Angles.GetAngle in full names the intended type directly. The angle math and the imperial/metric grid choice stay as they are. While I am here I am dropping the using Assimp directive, which nothing in this file appears to need. The other references to GetAngle still need a check for the same ambiguity. A render test should confirm that the project builds and that the grid still renders.